When a connection to a host fails, the quit prompt undercounts the hosts that are still connected. The failure raises a disconnect without any earlier connect, so the count goes down anyway. Closing the app should report only hosts that actually connected, so the quit warning stays accurate.

Today connectedRdpCount goes up in rdp_OnConnected and goes down in rdp_OnDisconnected on every disconnect. A connection that never succeeds still raises a disconnect event, and that knocks the counter below the true number. So after one failed host and one good host, the closing prompt would say fewer hosts than are really connected. I want the decrement to happen only for a control that had actually connected. I'll track that per control rather than try to guess from the disconnect reason code, since reason codes vary. The flag is set on connect and cleared on the decrement. That keeps the deliberate disconnect before a reconnect balanced, because the next connect adds it back.

The test should fail one host on a closed port, then connect a second, and close the form. It pins the exact message "You have 1 hosts connected, do you want to quit anyway?" with the answer No, so the form stays open.